EditOperHandle's Attach deletes the previously held CGDataEditOper pointer whenever a different pointer replaces it, even when the handle does not own that pointer (_bFree false). That can destroy native objects owned elsewhere. Replacement should delete the old pointer only when the handle owns it.

Right now Attach compares _ptr with the incoming pointer. When they differ and the old pointer is non-null, it calls CGDataEditOper_DeletingDestructor on the old one. It never checks _bFree, and the doc comment even says the old pointer is deleted "even if _bFree is false". So a handle wrapping a borrowed pointer frees memory it doesn't own as soon as something else is attached. The owner then probably double-frees it or uses freed memory. The fix is to require _bFree before calling the destructor, which matches the ownership flag's meaning. I also need to reword the summary so it says the old pointer is deleted only if _bFree is true.

Attaching the same pointer stays a no-op, and Attach(null) still detaches without deleting. I should check that Dispose or the finalizer already respects _bFree the same way, so the two paths agree.

Tests should cover two cases when a new pointer replaces the old one. With _bFree false, the old object must survive. With _bFree true, it must be destroyed exactly once.